Firing the Acceleration system should streak the view with speed lines while it runs, but in the example game nothing appears. The streak effect is built without a material, so it switches itself off and never draws. The wanted result is that acceleration visibly streaks the camera's view like the other fault effects do, and that the streaks clear again when the ship goes back to normal.

Right now the example scene setup adds an AccelerationStreaks component to the camera object, and a comment notes that streakMaterial is left empty, so the effect turns itself off. The other fault effects already have visible results: the lights dim, foam appears on the deck, warnings pulse and module alarm lights come on. Acceleration is the only one that shows nothing. I'll give ShipMotionEffects a real streak material (a Sprites/Default material named "Acceleration streaks") and let it own the streaks itself, in place of the separate camera component. That probably means ShipMotionEffects creates its bands as children of the main camera, and that part still needs checking.

The visual-effects test should describe the rendering that actually happens. After the fire-suppression check, it should find the MeshRenderers under Camera.main, counting inactive ones too. It should expect exactly two bands, all disabled, while acceleration is off. After activating Acceleration and waiting briefly, every band should be enabled. At the end, after the existing restore step that brings the global light back to 1 and turns off the player light and foam, the bands should be disabled again. That makes the test name grow to mention streaking the view.